The material ratio list endpoint currently returns every ratio in the database, including ones from other projects, and it ignores the id in the request. Users of one project should only see their own project's ratios, and asking for a specific id should return just that ratio. The tests should cover both behaviours so a regression is caught.

Today GetListAsync in MaterialRatioService just orders the whole table by ModifyTime and projects to MaterialRatioItemResponse. It never filters by the caller's project or by request.Id. The existing test only checks that a newly created ratio appears in /list, so both gaps pass unnoticed. I plan to filter on _userManager.ProjectId. I will also apply the id filter with WhereIF, guarded so that a null request or a missing Id leaves the list unfiltered. I'm not changing the page endpoint here.

In the test I insert a ratio straight through the repository in a scope, with ProjectId = 101, which is probably a project other than the test user's. I then assert that an unfiltered /list contains our ratio but not that one. Posting { id = ratio.Id } should return exactly one element, our ratio. The test should pin the exact sequence [ratio.Id] rather than just Contains, so that a silently ignored id filter would fail. Using the label in the name keeps the inserted row distinct across runs.